The DTO for the Cisco MLPP domain table points at the wrong database object. Its schema definitions, the qualified field-name helpers and the NPoco mapping attributes all use "CiscoMlppDomain", but the table in the database is named "Cisco_MLPP_Domain". As a result, queries built from these helpers and reads or writes through the mapped class go to an object that does not exist. Every table-name reference in this DTO should match the real table, so that qualified column names and ORM operations resolve correctly. This includes the documentation comments that quote the qualified form.

Right now the table name "CiscoMlppDomain" is written into several independent places. The first is the SchemaDef.TableOrViewName constant. The second is SchemaName.TableOrViewName(). Then each Fn* helper (FnGUID, FnSwitchGUID, FnMLPPDomain) prefixes that string when includeTableName is true. Last, the TableOrViewAttribute and TableName attributes on DTOBasic repeat it, and NPoco uses the TableName attribute to map the class. The actual table is Cisco_MLPP_Domain. The column names (GUID, SwitchGUID, MLPP_Domain) are already right, so only the table prefix is wrong. The same drift shows up in sibling DTOs: the MLPP indication table, the 911 dial plan and column mapping tables, and the prior-payments view. I'm fixing those in the same pass.

The helpers could be reworked to build their prefix from the SchemaDef constant, so the name lives in one place. I'm keeping the current shape instead. Each file spells out its literals, the neighbouring DTOs follow the same pattern, and the attribute arguments have to be compile-time literals or constants anyway. So I replace each literal occurrence, including the one in the FnMLPPDomain doc comment, so the comment doesn't lie about the return value. The namespace and class names (Unique.DTO.Table.CiscoMlppDomain) stay as they are, so callers don't need to change.

Other code may hard-code "CiscoMlppDomain" in raw SQL or in lookups by table name, and it would then stop matching. I still need to search the project for the old string. A test should pin down that TableOrViewName and SchemaDef.TableOrViewName both equal "Cisco_MLPP_Domain", and that each Fn*(true) returns "Cisco_MLPP_Domain." followed by the column. It should also check that the TableName attribute on DTOBasic carries the same value, so the constant, the helpers and the mapping can't drift apart again.